In the Portfolio Resources window, refreshing the grid or deleting a resource reloads the grid from the resource manager, but the window's own copy of the resource list is not updated. Anything in the window that works from that copy can act on outdated resources. After each reload, the window's list and the grid should hold the same current data.

Right now, both the refresh handler and the delete handler clear `portfolioResourcesDataGrid.ItemsSource`. They then call `GetItems(False)` on a `ResourceManager` and put the result into a local `portfolioResources` variable before binding it. That local is discarded when the handler ends. Any logic in the class that reads a class-level list, such as saving edits or resolving a selected row, probably keeps seeing whatever was loaded earlier. That includes an entry for a resource that was just deleted. I still need to check which members read that list.

The fix is to assign the reloaded result to the class-level `_portfolioResources` field and bind the grid to that same field, so there is one list rather than two. Re-querying inside each consumer would also work, but it would drift from what the user is looking at in the grid. I need to confirm the field is declared with a matching `List(Of ProjectGooManager.ResourceItem)` type and is filled on initial load too. The branch that refuses to delete the Portfolio Administrator leaves both grid and list untouched, which is correct. A test should delete a resource and refresh, then assert that the grid's ItemsSource is the same instance as the field and that it no longer contains the deleted item.